The "Make 3 consecutive jumps" rule (J22) test sits with the tests that run before the scene exists. It advances time by calling the engine's frame loop by hand. It does not go through the host the way the rest of the game is driven, so it probably does not exercise the quest the way a real run does. I want this check to run against the booted game scene and to advance time through the host, like the scene tests do. The scene should be built only once for all scene tests, because a second build loses state the game keeps in statics.

Right now ConsecutiveJumpsRestartAfterALateJump lives in another test class. It creates a Dusty entity and a JumpQuestComponent with Condition 1, then posts QUEST_STARTED. For each of six jumps it posts ENTITY_ATTACHED, waits, and posts INPUT_JUMPED. The waits are { 0, 0, 60, 0, 0, 0 } frames, each pumped by UnityEngine.Engine.RunFrame(1 / 60f). The 60-frame pause is a one-second gap, well past the half-second rule, so the count restarts. Only the sixth jump completes the quest, and CurrentValue must stay 0 until then. Stepping the engine by hand skips the host, and I suspect it does not match how the booted game drives its behaviours. The test belongs where the scene is live.

SceneTests already boots the scene inside its pickup test. That test sets PERSISTENT_DATA_PATH and CLOUD_DATA_PATH from a fresh HostRun, then calls Engine.Reset and SceneBuilder.Build. If a second scene test did the same, the second Engine.Reset and Build would throw away what the statics hold from the first boot, including the behaviours' loop. So I'll pull booting into one guarded static step. It sets the environment, resets, builds, and runs "frames 60" once, and it does nothing on later calls. Each scene test calls it first, so the boot does not depend on which test xunit runs first. The class comment says SceneTests runs after every other test because of the static state. That ordering still holds, so the earlier tests never see the booted scene.

Moving the jump test over, I'll let it advance time with the host's "seconds" command, with waits of { 0, 0, 1, 0, 0, 0 }. One second keeps the late jump clearly past half a second, and zero means no time passes. The assertions stay the same: zero through the fifth jump, one on the sixth. I'll keep the cleanup too: post QUEST_STOPPED, then destroy the quest entity and Dusty so the shared scene is not left dirty for later tests.

There is one side effect in the pickup test. It now boots before redirecting Console.Out, so boot output no longer lands in the captured writer. Its assertions look for the 110% multiplier text and the single premium coin, which should come from the pickups collected after the boot. I still need to confirm neither appears only during the build. That test also runs its own "frames 60" first, which is harmless on an already booted scene. The test should pin down that exactly one late gap restarts the streak, and that three prompt jumps after it complete the quest.